The OEM traceability view shows fields from content formats 4, 5 and 200: light distribution, OEM name, customer stocking number, lamp current at 100% arc power, and free-use characters. The model behind it has no parameters for any of them, so the view has nothing to bind, show or edit. Please add them to the model. Each should start empty, or unset for the lamp current, with sensible limits. The lamp current should carry a milliampere unit. This way these formats can be read and edited like the other traceability fields.

The model builds its parameter dictionary in one place. Every entry is keyed by a constant from Utility.FeatureSet.OemTraceability, such as ServiceTag, LuminaireDesignation and LuminaireIdentification. Each entry is a Parameter<string> built with the same CodeSource.qj(...) arguments. The typed accessors are expression-bodied casts into Parameters, so they always read the current dictionary. That matters because a comment in the build method warns that replacing the whole dictionary leaves earlier typed references stale. A later initialization step sets Max, Min and Value for each field. LuminaireIdentification, for example, gets its limits from FormatStringTable.qg(...) and an empty value.

The five fields of formats 4, 5 and 200 have no entries at all. FeatureSet also holds no keys for them. I could add keys there, but that class probably serves more than this model, and its shape needs a look before I touch it. The narrower choice is to key each new parameter by its own name, using private constants in this model. I will state that choice in a comment so nobody goes looking for the keys in FeatureSet.

Four of the fields are text: LightDistribution, OemName, CustomerStockingNumber and FreeUseCharacters. They follow the existing string entries exactly, with the same constructor arguments and the same Min that LuminaireIdentification uses. I have no stated maximum length for them. I will put 255 in one named constant and document it as an assumed limit, not as spec. Then it is easy to find and correct later. Since their initialization is identical, a single loop over the four sets Max, Min and Value. That is shorter than repeating three assignments four times.

LampCurrentAt100ArcPower is the numeric one. It becomes a Parameter<int> with Unit set to FeatureGenericStrings.ViewModel_MilliAmpere, which is the same object-initializer pattern the ActiLume setpoint uses for lux. Its third constructor argument is built differently from the string entries. I want to check this against the model's other numeric parameters before settling on it. For the value, I follow the convention that 65535 marks an unset 16-bit value in the view. The field starts at that mask value, Min is 0, and Max is 65535, so the unset marker stays inside the range. I name the mask value in a constant so the intent reads clearly.

Some edge cases need care. Because the accessors look up Parameters on every read, they will point at the new entries after the dictionary is rebuilt. Still, any code that caches these properties before the build call would hit the stale-reference problem the comment describes. The initialization has to run after the dictionary is replaced, which it does, since it sits alongside the existing field setup. With an upper bound of 65535, a real reading of exactly 65535 looks the same as unset. That follows from the mask convention rather than from anything new here. I should also check whatever serializes these formats to the device, and the view bindings, so they read the new parameter names. Those probably live elsewhere and still need a look.

A test should build the model and run initialization, then check that all five parameters exist under their name keys and cast to the expected types. For each text field, it should confirm Max is "255", Min equals LuminaireIdentification's Min, and Value is empty. For the lamp current, it should confirm Min is 0, Max and Value are both 65535, and the Unit is the milliampere string. A final check should rebuild the dictionary and confirm the typed properties then return the new instances.